In the bindings panel, keyframes and their connections are not placed where the ruler says they are. Their positions are measured from the wrong origin, so a keyframe does not line up with its scroll position on the ruler. Dragging it along the ruler, or to the start, also lands at the wrong position. The rows and the position thumb should share the ruler's zero at the left edge, so keyframes sit and move exactly at their scroll positions.

Each keyframes row gets "Connections" and "Keyframes" child containers, created with default anchoring. Keyframes inside them are then placed relative to that default anchor, not the row's left side. My guess is that anchor is the centre, but I still need to check the defaults `Child` sets up. The ruler's zero is at the left, so a keyframe's x does not match its scroll position. The viewports of the ruler scroll (`scaleItem.transform.parent.parent`) and the keyframes scroll (`keyframesContent.transform.parent`) also keep their default pivot, while the thumb already measures from the left.

I will anchor both containers at (0, 0.5), the row's left edge and vertical middle, and set both viewports' pivot to (0, 1). That puts the rows, the ruler and the thumb on one shared origin. The other choice is to add an offset when each keyframe's x is computed. That would spread the same correction across the layout code and the drag code, and the two would need to agree. Tests should drag a keyframe left by whole ruler units and check its new scroll position. They should also cover a drag all the way to 0, where the keyframe becomes the Static value and sets the bound X.